Players who have reached the top battle league rank, Emperor, get a broken rank section on the battle result screen. It behaves as if a higher rank still exists: it tries to work out the BP needed for a "next" rank and can show a "BP to next rank" label and value, or fail when looking up that rank's threshold. Players at Emperor should be treated as maxed out. The next-rank line should be hidden, no rank-up should be chosen, and nothing should break. Players below Emperor should keep seeing their correct distance to the next rank.

The result screen computes `isMax` in three places: when it builds the rank message, in the rank-up animation step after `moveSubCount_` reaches 30, and when it writes the rank text into `builder`. Each compares the player's level with `(int)BattleLeagueData.Rank.TotalNumRank`. When `isMax` is false, the first place looks up `BattlePointTNR` by the enum name of `(Rank)(level + 1)` and subtracts the player's Total BP. When it is true, the distance becomes int.MaxValue and rank-up is blocked. `TotalNumRank` is a count sentinel, not a real rank. A player sitting at the highest real rank, which is probably Emperor, is therefore not seen as maxed. The lookup then asks for the name of the rank after Emperor. That key probably has no entry, so it either throws or yields a meaningless distance, and the "next rank" label is still printed.

The fix is to compare against `Rank.Emperor` in all three places so they stay consistent. Changing only the lookup would still leave the label shown and rank-up allowed at the top. I also correct the comments that speak of `TotalNumRank` so they describe the same rule. A looser alternative, catching a missing key in `BattlePointTNR`, would hide the real mistake, so I avoid it. The `>=` comparison still covers any level at or above Emperor. I still need to check the enum to confirm that Emperor really is the last rank before `TotalNumRank`, and to look for other places in the project that use `TotalNumRank` as if it were a rank.

A test should cover three cases. An Emperor player should get no next-rank label, no rank-up and no threshold lookup. A player one rank below Emperor should look up the "Emperor" key and get the right remaining BP. A player with no data should still default to Commoner and behave as before.